In the daily meal grid, the total-calorie column is filled by summing each meal's Calory with Val when a row loads. The same total should be computed the same way everywhere it appears, so it stays consistent when calorie cells change.

Today, when a row is filled from bR, the 총칼로리 cell is set inline to Val(bR.Breakfast.Calory) + Val(bR.Lunch.Calory) + Val(bR.Dinner.Calory) + Val(bR.Etc.Calory). That reads the record's values, not the grid's calorie cells. So any other place that recomputes the total, probably a cell-edit handler, has to repeat the logic or leave the total stale. I want one routine, totalCalory, that takes a row and a column index (here the 아침칼로리 column index) and fills in the total from the grid.

Passing the 아침칼로리 index probably lets the routine find the adjacent calorie columns from that position, so their order relative to that column needs a check. Empty or non-numeric cells must still count as zero, as Val does now. The routine has to be added elsewhere in this class and wired into edit events. A test should pin that loading a row gives the same total as the old sum, including blank meals, and that editing a single meal's calories updates 총칼로리.